The aperture mechanism's reported state hides too much of what the server knows. Today an unknown mechanism and a faulted one both come back as Unknown, and every other non-moving, non-switching condition is reported as Ready: coarse position, fine position, manual mode, aperture out and aperture removal in progress. Callers cannot tell a healthy mechanism from one that is faulted, retracted or under manual control, so they cannot react correctly. The reported state should keep each of the server's states distinct, and still report moving and aperture switching as it does now.

The pillar wrapper converts the server's aperture mechanism data inline. `Id` is a plain integer cast of `IOMApertureMechanism.Id`. `Type` returns C2Aperture when `IsC2Aperture` is set. Otherwise it switches over condenser, objective and switching selected-area diffraction, and throws `ApertureMechanismException` for anything else. `State` maps moving and switching, folds unknown and faulted into `Unknown`, and sends everything else to `Ready` through the default branch. That default branch is the real problem. The public `ApertureMechanismState` enum only offers Unknown, Ready, Moving and Switching, so there is nowhere to put the other server states.

I am widening the public enum to mirror the server's states, keeping `Switching` for an aperture change in progress and `Moving` as an alias of `eApertureMoving`. `Ready` and `Unknown` go away, so every consumer that compares against them needs a look and an update. I am moving all three conversions into extension methods in `TemApp.OneOmp.IOM4.Extensions`. The mappings then live in one place, other IOM4 classes can probably reuse them, and they can be tested without an instrument. I am not casting the state enum by number the way `Id` used to be cast. The server enum includes a switching state and may not line up numerically with ours, so an explicit mapping is safer, and I am routing `Id` through an extension too for consistency. The C2 check stays in the property, because it is a separate flag on the server object, not a value of its type enum. A short comment will say so.

Tests should cover several points. Each server state maps to its own distinct value. Faulted and unknown stay apart. The switching state maps to `Switching`, and moving compares equal to `Moving`. `IsC2Aperture` takes precedence over the condenser type. An unrecognised mechanism type still raises `ApertureMechanismException`. I still need to decide what the state extension returns for a server value it does not know, now that no default `Ready` exists.